The network test screen tests (J1, J2) also carry two tests that drive RakNet peers directly. One covers an RPC4 call to an unregistered function. The other round-trips BitStream and RakString values and then checks the statistics text. These pin details of the networking library rather than anything the game does, so they break whenever that layer changes even though the screen still works. I want this suite to check only what the screen does. The remote-error case should still be covered, but only as far as the screen's own log shows it.

Today the test class keeps its own list of `RakPeerInterface` instances and destroys them in `Dispose`. A `Peer` helper starts a peer on a port with a maximum number of incoming connections. `Next` polls `Receive` until a packet arrives or two seconds pass. `Connected` joins a client peer to a server on 1240 and asserts the accepted and new-incoming message IDs. Two facts build on these helpers. One calls an unregistered `CFunc` through RPC4 and expects `ID_RPC_REMOTE_ERROR` with `RPC_ERROR_FUNCTION_NOT_REGISTERED`. The other writes an int, a float, a bool and two compressed strings, one of them Korean. It reads them back on the server, compares the GUID, and searches the output of `StatisticsToString` for exact "Messages received" and "Bytes received" lines.

None of that goes through `ServerClientTest2`. The facts assert byte layouts, error-code bytes and the wording of a statistics dump. Those are properties of the networking layer, not of the screen. If the layer underneath is reworked, these facts fail for reasons no player could notice. The statistics text check is the most fragile of them. The other test files in this batch are moving the same way. They stop reaching into `m_IsConnected`, `m_RoomID` and a private static field on a web server, and watch observable signals or a real HTTP listener instead.

I remove the two facts together with `Peer`, `Next`, `Connected` and the `peers` list, and the cleanup loop in `Dispose` goes with them. `PortFree` stays. It still creates and destroys its own probe peer, and the RPC screen test uses it at the end to check that ports 1234 and 1235 are released after "Destroy RPC". I also reword the class summary so it describes the screen and the rules it rests on over the RakNet layer on 127.0.0.1, rather than over UDP.

The unregistered-call behavior is worth keeping, so I move it into the screen test. It already presses "Call RPC" before "Register CFunc in Server" and asserts that "CFunc() is called!" was logged zero times. That only shows nothing ran. It does not show that an answer came back. The screen logs "rakPeerN received packet is null" when a read comes up empty. The server peer's read finds nothing, because the plugin consumes the call. The client peer has two reads: the first takes the accepted connection and the second takes the remote error. So after the call, "rakPeer1 received packet is null" should be logged and "rakPeer2 received packet is null" should not. Asserting both gives the remote-error round trip through the screen's own output, without decoding packet bytes.

The timing is the delicate part. The test already sleeps 200 ms before attaching the plugin so the peers' threads finish the handshake. The new assertions depend on the error arriving before the client's second read. I should check that `Press` gives the screen enough frames for that. If it does not, the negative assertion on rakPeer2 becomes flaky. I also need `Logged` to match on a substring of the whole log so far. If an earlier press already logged a null read for rakPeer2, the `False` assertion would fail, so I'll confirm that order before relying on it.

After the change, the RPC screen test should pin four things. Calling before registering runs nothing. The server side reads nothing while the client side receives the error. Registering then logs "Succeeded to registerFunction CFunc". Destroying frees both ports. BitStream round-tripping and statistics formatting are left to whatever covers the networking layer itself, if anything does. This suite no longer claims them.